Notifications never start when the game boots under the test host, and the manager startup loop can spin without yielding if some manager never reaches Started, which hangs the frame. Notifications should start at boot, after the database. The scene builder for the boot tests should also be laid out by game area, so each area of the Main scene and the extra scenes can be filled in on its own.

Today `Register` sets up only the Loader and Main scenes. `MainScene` builds the managers object and the inventory pictures, then stops. I am adding `NotificationManager` to `Managers`: a `RequireComponent`, a static property, a `GetComponent` in `Awake`, and an entry in `_startSequence` right after `Database`, since it reads the database. `BootTests` then asserts that it reaches Started. The startup loop also has to yield on every pass, not only when `numReady` rises, so that a manager that is slow or stuck cannot lock the frame.

In the scene builder I don't want to keep growing `MainScene` as one block. I'm splitting it into per-area methods that take the `managers` object: rooms, food, washing and sleep, furniture, levels, ads and shop, sound, and props. I'm adding mini-game and bird/jump scene hooks under `Register` as well. For now they are empty, so behaviour stays the same. Whether the notification component needs anything in the scene still needs a look. The test should pin down that every listed manager, Notification included, reaches Started, and that the coin and diamond balances stay at 50 and 20.